The API controllers report a missing request parameter by throwing a bare 201, copied by hand into every check. That makes the meaning of the code hard to read and easy to mistype. Each missing-parameter check should name its error code symbolically instead, with the same behaviour.

This exam controller checks that `compet_id`, `user_id` and `cd_id` are present in `ParamsBody`. When one is missing it calls `ThrowException(201, ...)` with a literal code. The same literal 201 is repeated across the other API controllers for the same "缺少参数" case. Nothing ties those numbers together, so a typo would quietly send clients a different code. I want one named value, `ErrorCode.ParamError` from `JaltaNex.Common`, used at every missing-parameter site. That needs a using directive for `JaltaNex.Common` in this file. It should be the same value as before, so clients see no change.

I am not touching the other literals here, such as 203 for a wrong old password in another controller. Those are separate meanings and belong in their own pass. The message strings stay exactly as they are. A test should send a body missing each of the three fields and check that the response still carries code 201 with the same message. That pins down that `ParamError` really equals 201. I still need to check how `ThrowException` takes an enum versus an int, and add an overload or a cast if it needs one.